The part table in the Auto Mix window does not build. Its header and value rows call a text-based cell helper that takes a row, a column, the text and a header flag, but no such helper exists here. The card order list also has no named fields. Both need fixing so the window compiles and the Part/Level/Lows/Mids/Highs table fills again.

The table method adds a header row to `grid` and then calls `Cell(0, c, headers[c], true)` for each of "Part", "Level", "Lows", "Mids", "Highs". It probably calls the same helper for each part row. The shared static `AutoMixWindow.Cell` takes a grid and an already-built control, not a string. So these calls have nothing to bind to. The stem comparison table has the same need and solves it with a local `Cell` that builds the control with `Header` or `Value` and passes it to the static helper. I will do the same here: a small local function that captures `grid` and picks `Header(text)` when `head` is set and `Value(text)` otherwise. A per-table local keeps each table's extras apart, such as the stem table's danger colour and tooltip, and avoids one broad overload.

Separately, `_cardOrder` holds unnamed tuples. I am naming the elements `Finding` and `Card` because code that reads them by those names probably expects them. A test should check that row 0 holds header cells in column order and that part r lands in grid row r + 1.